Two things need fixing in the WITSML unit handling. The unit-system enum values are named `metric1` and `imperial1`. They should be the plain names `Metric` and `Imperial`, in line with the clean enum naming being adopted across the project. Separately, the unit alias table maps "mil" to "mm". A mil is a thousandth of an inch, so anything read in mils is currently treated as millimetres and converted wrongly.

`Units` sets `UnitSystem` to `metric1` in its constructor. `GetUnit` switches on it, and only `imperial1` goes to `GetUnitImperial`; every other value falls through to the metric table. The enum itself is being renamed to `Metric` and `Imperial`, so this class has to follow. That means the constructor default, the switch case, and the doc comments that name the old values (the `GetUnit` summary and the `WitsmlUnit` example). The member order stays the same, so the numeric values are probably unchanged. Any persisted integer settings should still load, but anything that stores or parses the names as strings still needs a look. Every other reference to `metric1` or `imperial1` in the project also has to be renamed, or it won't compile.

The alias entry for "mil" is plainly a mapping bug: a mil is 0.001 inch, not a millimetre. I'm mapping it to itself, "mil", and not to "inch". Mapping to "inch" would keep the label but lose the factor of 1000. It still needs checking that the downstream converter recognises "mil" as a unit. Tests should pin three things: "mil" normalises to "mil" and converts at 0.0254 mm, a new `Units` defaults to `Metric`, and `GetUnit` only selects the imperial table for `Imperial`.